The online friend-match path has weak test coverage. Today the only check is a mode-0 case bolted onto the countdown theory, which starts the race directly and never goes through the main menu and room lobby. I want a test that follows a friend match from the main menu through the room into a race running online, so a break anywhere along that path gets caught.

The countdown theory, RaceStartsAfterTheCountdown, runs per mode through the Race helper. It includes a mode 0 case with a null controller, plus a mode-specific assertion that the player's "ready" custom property is "1". That case calls Race(0, ...) straight away. It never exercises the menu button, the lobby scene or the room master's handoff, so it only proves that a race scene can be forced into mode 0. I am dropping that InlineData row and its "ready" check from the theory, which keeps the theory about offline controllers.

I will add a separate fact, OnlineRoomMovesOnToTheRace. It starts the game at scene 6 and calls btacOnlineFriend on mainMenu. It then steps frames until Application.loadedLevel reaches 2, capped at 10 frames so a stuck load fails instead of hanging, and checks that roomMain exists. After Go() it should pin down these things: the loaded level is 3; PhotonNetwork.connectionStateDetailed is still Joined, so we are still in a room; the player's "ready" property is "1"; the status component has initialised (maxHealth and LarmSc.pow both above zero); and Engine.Errors is empty. The extra frame after the load probably lets roomMain's Start run. I also need to confirm that Go() is the right way to drive the room master past the countdown.